The MLG view model files have collected using directives for namespaces they no longer use, such as Common.Library, the AWZ concrete models and ViewModels.Base. This clutter hides each file's real dependencies. These imports should go, and the code should behave the same.

This MLG view model file imports Common.Library, IxvoNix.Core.ConcreteModels, IxvoNix.Core.ConcreteModels.MLG.AWZ and IxvoNix.ViewModels.Base. The file probably no longer uses any of them, likely because those types are now reached through other files, such as the MLG AWZ view model namespace that stays imported. The stale directives make it look as if this file depends on the core AWZ models and on the base view model layer when it does not. I want to drop only those four and keep the Buffers, Events, Controllers, Interpreters and Strategies imports, which the buffer and event handling still needs.

Removing the lines by hand is riskier than an IDE "remove unused usings" pass, but I also want to leave the grouping alone. If any extension method from Common.Library or any base type from ViewModels.Base is still used implicitly, the build will break. So the test is simple: the project must compile cleanly with no new warnings, and runtime behaviour must not change.